Part paths that begin with "../" resolve to the wrong part name: the parent-relative reference comes out with a doubled separator, so the part lookup fails. A page or resource reached that way should resolve to the same rooted path as an equivalent absolute reference.

ResolvePath keeps a leading "/" as is. Otherwise it takes the parent's folder from Utility.Up and joins the relative path onto it. For a leading "../" it calls Up once more and then cuts the prefix with Substring(2), which leaves the "/" on the front of s. Despite the comment, the join that follows supplies its own separator, so the result probably gets two slashes where there should be one. The fix is Substring(3), which drops the whole "../" prefix and lets the join add the only separator. I'd rather do that than trim the join, which serves every other relative path. The comment needs rewording to match.

There are edge cases. Only one leading "../" is handled, since this is an if and not a loop. Also, when the base comes out empty, the join is skipped and s is left alone, and the check after it roots s. That path should still produce a single leading "/". A test should build a package whose FixedDocument names a page with a "../" source and assert that it resolves to the right part.